The list of phone contacts offered for adding stays empty even after the device's contacts have been handed to the contacts model. It should show the sorted contacts whose numbers are valid for the carrier, and refresh whenever contacts are loaded again. The model must also keep building its call history now that the history store is reached through an interface returning a plain sequence.

In `TContacts` the constructor reads the call history from `App.Database.GetItems()`, builds `arrHistoryItems`, and then fills `arrAddItems` by walking `arrContacts`. `arrContacts` is only set in `InitContacts`, which sorts the supplied contacts by `contactName`. `InitContacts` can only run on an object that has already been constructed, so when the constructor walks the list it has probably never been set. The loop then does nothing, and later calls to `InitContacts` never rebuild the add list.

I'll move the filtering loop (the `validMsisdnVelrania(chuanhoaMsisdn(...))` check) into `InitContacts`, right after sorting. It will start from a fresh `arrAddItems` so that reloading contacts replaces the entries rather than adding duplicates. The constructor still creates an empty `arrAddItems` so views can bind before any contacts arrive. `IHistoryDatabase.GetItems` returns an `IEnumerable<CallItem>`, so I'll add `.ToList()` where `arrCallItems` is assigned. A test should feed `InitContacts` one number in the carrier's ranges and one outside them, check that only the valid one lands in `arrAddItems`, then call it again and check the count does not grow.